When the shop opens for the first time on a new calendar day, nothing happens: there is no day count and no daily bonus. The first open each day should count one more day and show that day's bonus panel, with the player model hidden so it does not cover the panel. Later opens on the same day should show nothing extra.

The shop's start-up in ClickOnMe clears the GoShop pref and then checks DiscountBag for the discount tip. Nothing there knows about days, so a daily bonus never appears. I want to store today's date as a yyyy-MM-dd string in a pref and compare it with System.DateTime.Today. When they differ, I write the new date, add one to an integer daycount, activate the Today panel and hide the player model through the ShowPlayerManage component on the object tagged ShowPlayerMgr. Comparing dates is simpler and clearer than storing a timestamp and checking elapsed hours. It also counts a calendar day, not 24 hours.

When the pref is missing, GetString returns an empty string and GetInt returns 0. So a fresh save shows the bonus and starts daycount at 1. The check uses the device's local date, so changing the clock can probably trigger it again. The Today field has to be wired up in the scene. Whatever closes the panel probably needs to make the player visible again, and I still need to check that. A test should seed bonusday with today's date and expect no panel. With another date or no pref, it should expect the panel to appear and daycount to go up by one. Opening the shop a second time the same day should show no panel.